Several identifiers in the shared code are misspelled or misleading. The connectivity check keeps the Wi-Fi network info in a variable called mobileInfo, and the preferences helper method is named HasHey instead of HasKey. These names confuse readers and callers, so they should be corrected.

In the connection-type check, the code asks connectivityManager for ConnectivityType.Wifi but stores the result as mobileInfo. If that state is Connected it returns ConnectionType.WiFi, otherwise ConnectionType.Mobile. The logic is right, but the variable name says the opposite of what it holds. I rename it to wifiInfo and leave the behaviour alone. Preferences.HasHey is a typo for HasKey. It only wraps prefs.Contains(key), so renaming it changes the public name and nothing else.

The same cleanup covers other files: FinilizeVisit, isRecieved, tttask and visitTypeTak all get proper spellings, and each call site is updated to match. Because HasHey is public, I still need to search the project for its callers and update them, or the build breaks. No test covers a rename on its own. A build plus a quick check that HasKey still reports existing and missing preference keys correctly should be enough.